The client layer still refers to the old Mto-prefixed data types, such as MtoData and MtoDataTag, in the tag-editing helpers. The shared library now calls them Jalrotor types. These helpers need to accept and build Jalrotor data tags and data objects so the layer compiles and stays consistent.

AddDataTags and RemoveDataTags take an IEnumerable of MtoDataTag and an edited MtoData. When the sequence is null, each falls back to a fresh empty MtoDataTag list. Around them, the base model's BaseMtoDataTags and BaseData are being retyped to JalrotorDataTag and JalrotorData. GetDataTagsFromDataTagTemplateBindings will build JalrotorDataTag instances. So these two methods must take the same types, or callers passing those lists will no longer match. The fix is a plain type rename in both signatures and in both empty-list fallbacks. The null handling and the per-tag try/catch that collects errors stay as they are.

I keep the property name BaseMtoDataTags, since renaming members is a separate concern. Variable names such as mtoDataBinding elsewhere stay too. Other references, like MtoSerializationLib, probably still need a look. The real check is that everything builds. A test should show that adding and removing tags still records per-tag failures in errors and accepts a null sequence.